When the add-in looks up the file behind a BizTalk artifact (schema, map, orchestration) by its type name, it reads the wrong entry from the project item's file names. Paths come back empty or wrong, so metrics and reports miss those artifacts. Every lookup should return the artifact's real file path.

Right now each lookup filters solh.listSolutionItems by itemTypeName and then reads projectItem.FileNames[0]. Where a schema name carries a root node and no exact match turns up, a second lookup retries with the name minus its last segment. The Visual Studio automation FileNames accessor is one-based, so index 0 is probably not a valid slot for these project items. Because of that, tmpprojfilename ends up without a usable path, in both the first lookup and the retry.

I'll move to index 1 and not wrap index 0 in a try/fallback, since that would only hide the wrong index. The same mistake shows up elsewhere: the get_FileNames((short)0) and get_FileNames(0) calls in the schema and URI lookups, and the orchestration, map, schema and GetLongMapMetrics calls in the metrics handler. All of them need the same fix so every path is read the same way. A test should use a solution with a schema, a map and an orchestration. It should check that each resolved path matches the file on disk, including the retry without the root node.